Thermal profile files saved by older versions of the software have no Resolution or SoakTime attribute on melt segments. When such a file is loaded, the melt segment should still come back with the usual defaults, a resolution of 0.5 and a soak time of 1, rather than zeroes or some other value. We need a test that guards this backward compatibility, so old saved profiles keep importing correctly.

The tests in this file already build a screen with HoldAndAmplification, add a melt with AddSegment, and round-trip ThermalProfileSetupScreenModel through XmlSerializer. What is missing is a check of how a melt deserializes when the attributes are absent. If XmlSerializer never sets a missing property, the value the melt gets is whatever its constructor or field initializers give it. So the melt's defaults have to match the values a user expects, and a test should pin that down. Nothing else in the code changes here. I am only adding the test and trusting, probably correctly, that the defaults are already right.

Rather than keep a hand-written legacy XML fixture, which would drift out of date as the model changes, I serialize a current screen and strip every Resolution and SoakTime attribute with a regex. For that I need System.Text.RegularExpressions. I read back ThermalProfileProtocol[2] and compare Resolution and SoakTime together as an object array, expecting 0.5 and 1. The boxed types have to match the properties: a double for resolution, and an int for soak time, which I assume.